When a guild picks its holy relic, the rows the server sends carry a relic type in their fourth field, but the client ignores it. So every listed relic has type 0, and the guild's current relic is not pre-selected. Each row should keep its type, and the guild's own relic should be chosen when the list opens.

FormSelectHoly builds its grid rows by splitting each server string on commas, but it reads only ID, Name and EffectText and never fills HolyType. Anything that matches rows by type therefore sees 0. The guild DB loader has a related flaw. It looks up GuildHolyDetailConfigDB with guildHolyInfo.HolyType before parsing array[3], so the name and effect text come from type 0 rather than the real type. The fix in both places is to parse the fourth field into HolyType, and in the loader to do it before the config lookup. Remapping IDs to types would not work, because the type is already in the row.

In this test I want ShowGridView fed two rows whose fourth fields are 1 and 2. I assert that the rows carry those types and that select.currentRow is the same object as rows[1]. That pins down that the guild's own relic, probably type 2 in this fixture, is the one selected, which still needs a look. The DB test separately checks that type 2's name is resolved from the table.